The player controller hard-codes its gameplay tuning values as bare literals in many places. These include the smoke burst size at game start, the resurrection cooldown and duration, the distance credited per tile, and the timer windows in which a jump obstacle or a broken tile kills the player. Some values, such as the 25-unit tile distance and the 4-second cooldown, repeat in several spots and can drift apart. Designers want these values defined once in the project's shared constants, so that tuning happens in one place without changing current behaviour.

Right now the player class scatters its tuning as literals. The start-of-game smoke emits 20 particles. `GameData.ResurrectionCooldownLeft` is set to 4.0f in two separate places: once when the shield is reset after resurrecting and once when the resurrection ends. Using a resurrection sets `GameData.ResurrectionTimeLeft` to 29.0f. The distance per tile, 25, shows up three times. It is passed to `GameData.AddDistanceToRun` when the player timer rolls over, used as the snapping step in `AVUtility.RoundToNumber`, and multiplied by `GameData.PlayerTimer` in `KillPlayer` to credit the partial tile. The collision windows are bare numbers: 0.49f to 0.51f inclusive for `JumpObstacle`, and 0.425f to 0.575f exclusive for `JumpGap`.

The problem is less a bug than fragility. The 4.0f cooldown and the 25-unit tile length each repeat, and nothing ties the copies together. If someone retunes one copy, distance accounting or cooldown timing quietly becomes inconsistent. The numbers also carry no meaning at the point of use. "0.425f" says nothing about being the start of the broken-tile window.

My approach is to point each site at a named member of the shared `GameConstants` holder: `ParticleSmokeAmount`, `ResurrectionTimeout`, `ResurrectionTime`, `DistancePerTile`, and the min/max timer pairs `ObstacleJumpMinTimer`/`ObstacleJumpMaxTimer` and `ObstacleBrokenTileMinTimer`/`ObstacleBrokenTileMaxTimer`. I could have added private fields on the player class instead, but the tile distance is world geometry that other systems probably care about too. A shared constants class is the natural home. Exposing the values in the inspector would let them differ per prefab, which works against the goal of a single source of truth. No other code file changes alongside this, so these members need to already exist in `GameConstants` with matching values. I still need to check that.

Types and comparisons need care. `DistancePerTile` feeds `AddDistanceToRun` directly and is also multiplied by a float timer and cast to int. It must therefore be a type those calls accept, and the `(int)` cast must still wrap the whole product so truncation behaves exactly as before. The two obstacle windows keep their own operators. The jump obstacle uses `>=`/`<=`, the broken tile uses strict `>`/`<`, and I leave both unchanged because boundary frames decide deaths. `ResurrectionTimeout` and `ResurrectionTime` are similar names for different things. The first must stay 4 and the second 29, and swapping them would give a nearly endless cooldown. The remaining literals, such as the `PlayerTimer >= 1.0f` tile rollover and the 1.0f mission progress, are not part of this pass and stay as they are.

Both cooldown sites and all three distance sites change together. A half-done replacement would reintroduce exactly the drift this is meant to remove. I will also search for other users of the same magic numbers outside this class. If any exist, they should probably move onto the same constants later, but that is separate work.

A test should pin behaviour to the old numbers. After one tile rollover, distance goes up by 25. `KillPlayer` at a timer of 0.5 credits 12. Snapping rounds to multiples of 25. The cooldown reads 4 after a resurrection ends, and a resurrection starts with 29 seconds. A jump obstacle kills at exactly 0.49 and 0.51 but not at 0.48. A gap does not kill at exactly 0.425 or 0.575 but does at 0.5. Checking those boundaries catches any slip in either the values or the operators.